Three failure modes in the OEM plugin need fixing. Closing the scan-waiting dialog with the window's own close button leaves it still listening to the scanner, so later scans on the order screen are swallowed. An unreachable processing host during check-in throws instead of showing an error. Errors from the configuration view model's register and additional-settings commands are not logged. Each failure should be contained, reported, and release what it holds.

Right now `ShowScanWaiting` returns the `Code` from the dialog's view model and drops the view model. `ScanHandlingViewModel` keeps `_scanSubscription` on `OrderEditBarcodeScanned`. If the window is closed without a scan, nothing disposes that subscription, and the handler keeps claiming barcodes. I'll make the view model `IDisposable`, have its `Dispose` release `_scanSubscription`, and dispose it with `using` in `ViewService` once `Code` is read. That covers both the scanned path and the closed-by-button path. To test it, `RecordingViews.ShowDialog` has to build a real `ScanHandlingViewModel` from the `IOrder` parameter instead of returning default. The test then asserts a null code and that a later `Raise` is not handled.

In the check-in flow, `TryAuthorizate` can throw a `WebException` when the host is unreachable. I'll catch only that and pass its message to `ShowCheckInError`. The OEM test should save an unreachable `ProcessingHost`, expect an extra "ошибка: " entry, and bump the shown count. In the configuration view model, I'll subscribe `RegisterCommand` and `ShowAdditionalConfigurationCommand` `ThrownExceptions` to the logger alongside the existing commands. A test should run additional settings before any load and check that only the command's observable faults, with a NullReferenceException.